Calls to the framework's `Convert` in the GUI and battle code resolve by name only. Any other type or namespace called `Convert` in scope makes them ambiguous or binds them to the wrong thing. They should always reach the standard conversions, unchanged, so the project builds reliably.

In this dialog code, `Convert.ToInt32` does three jobs. It turns each id in `data.close`, split on '/', into an entry of `_close_answers`. It reads the answer id from a button name after `_answerNameTmpl`. It reads the reward index after "reward_". All three rely on `using System` to find `System.Convert`. The same pattern appears across the Gui, RPG, Battle1 and SharedTypes code. Once some other `Convert` symbol is visible, probably from a project namespace pulled in by a `using`, the compiler either reports an ambiguity or binds the call to that symbol.

I'll fully qualify every call as `System.Convert`, not rename the other symbol, which may be used elsewhere. I'll also drop `using` directives that look unused in the affected files, though each one still needs a check that nothing else depends on it. Behaviour must stay identical. A non-numeric suffix still throws, and float-to-int conversions in the damage and DoT code still round the same way. The project compiling cleanly is the real test. A small check that "answer_3" still yields id 3 would pin down the parsing.